The QA pass for the R3 shooters (pass 07) has no way to set up the enemies firing at Ken and no reliable cleanup. If it throws partway, the cel override, the audio capture and the review camera with its textures are left behind and leak into later passes. It needs a wave of enemies, a short state readout, and cleanup that always runs.

Pass07 works through the shared static fields of Playtest: actor, weapon, cam07, rt07, tex07. Three beetles ahead of the player in a rank come from MonsterWave.Start, which already does the grounding, the facing and turning the AI off. So I write Ranks07 as a one-liner that passes it a point 8 along fw07 from home. I don't want to hand-roll summons the way Target does. StateNote07 reports whether the sage is active and the name of the weapon machine's current state, with "none" when state is null, so logs stay readable.

Finish07 has to be safe to call from a finally, even after the pass throws. It clears Cel08.Override, stops the output capture, and only tears down the camera if cam07 exists. The teardown clears targetTexture first, then destroys the camera object and both textures, the same way Capture ends. A test should throw mid-pass and check that the override is null and no review camera object remains.